In vehicle_movement, each negative-x lane branch declares a throwaway local just to hold -180 before writing it into the y Euler angle. The same pattern repeats in CarPolice. This noise makes the lane logic harder to read. Tidy it up without changing any vehicle speed, rotation or positioning.

Right now vehicle_movement checks narrow x windows, such as the one around -6 and the one around -2. In each window it sets _SPEED, copies the current eulerAngles, and sets y from an int local rotacao that always holds -180. Then it writes the rotation back through Quaternion.Euler. That local is declared three times, once per branch, and only passes a constant along. Hoisting it into a shared field or constant is an option, but the comment above already explains the -180 facing. Writing the literal straight into angulos.y keeps each branch self-contained and easier to read.

Behaviour must not change. The int-to-float conversion is implicit either way, and the window bounds and speeds stay the same. CarPolice gets the same cleanup for its y offset, z spawn offsets, lane x values and shadow copies. A regression check should confirm that a vehicle entering each window still ends up at y = -180 with the same _SPEED.